The credits layout code in CreditsPanel uses single-letter locals for the list of author strings and for each cloned text element. That makes the placement loop hard to follow, since `l` is easily misread as `1`. Rename these locals to descriptive names so the method reads clearly. Nothing should change about how credits are laid out, spaced, filled or scrolled.

The method gets the author lines from `_textReplaceController.GetStringsContains("authors")` and keeps them in a local called `l`. It returns early when there are fewer than two entries. Otherwise it seeds a list with `HeaderText` and `BodyText` and walks from index 2 onward. For each line it clones either the header or the body template, depending on `IsFullName`, into a local called `g`. It places the clone at the running `y` and adds it to `texts`. Finally it fills the two templates with entries 0 and 1 and derives `fullUp` from `BodySpacing - y`. The logic is fine. The problem is that `l` looks like the digit one inside expressions such as `l[1]` and `l.Count`, and `g` says nothing about what it holds.

I plan to rename `l` to `lines`, because it is the list of credit strings, and `g` to `copy`, because it is an instantiated duplicate of a template. I considered a larger cleanup, such as extracting the loop or reordering the template assignments, but that would mix behavioural risk into what should be a pure rename. Both variables are method-local, so no other code needs updating. I just need to catch every use: the count check, the list capacity, the loop bound, the index reads and the final two assignments. There is nothing new to test. The existing behaviour should hold: the early return under two lines, spacing by line kind, and the same `fullUp` value.